While the sink connection is up, the appender forwards the raw incoming `events` array to the remote sink. It should send the prepared outbound batch that the rest of `Append` builds for transmission. The reconnect path, where events held by the fallback appenders are put in front of the current ones, should also work on that outbound batch. Otherwise what reaches the sink does not match what was meant to be sent.

In both connected branches, `Append` passes the original `events` to `this._SinkObj.LogEvents`. In the fallback case, it first calls `ImportFile(ref events)` so that stored events come first. A separate `eventsOutbound` batch is meant to be what goes over the wire. It is probably a copy or filtered version of the incoming events, but I still need to check how it is built. Because of that, whatever work produces it is skipped at the point of sending. The fix is to use `eventsOutbound` in both branches, including the `ref` passed to `ImportFile`. Imported events then join the outbound batch rather than the raw array, and the caller's `events` stays untouched.

I still need to confirm that `eventsOutbound` is assigned before both branches and is never null. I also need to check how the disconnected branches, which drop events with an error or hand them to fallback appenders, should relate to it.

A test should check that the sink receives the outbound batch in both modes. With fallback appenders, the stored events should come first, followed by the current ones.